Tidy DetachChildrenAndDestroy so it reads like ordinary hand-written Unity code. Drop its empty public constructor and give the child-collection loop meaningful names in place of list, item and item2. Behaviour must stay exactly the same. The aim is to make the component easier to read and maintain.

DetachChildrenAndDestroy declares an explicit public constructor with an empty body. It adds nothing, and MonoBehaviours should not do work in constructors anyway, so I can delete it without changing anything. In Start, the non-root branch copies the transform's children into a temporary collection and then reparents each one to transform.parent. The copy is required because reparenting while enumerating the transform changes its child list. I keep that two-pass structure and its comment. Only the identifiers change: list becomes children, and item/item2 both become child, which is fine because the two loop scopes don't overlap.

This is part of a wider cleanup. DestroyAfter gets the same treatment: its field default moves out of the constructor into a field initializer, and the partial modifier is dropped. No test should notice any difference. The thing worth checking is that all children still end up under the former parent when the object sits inside a hierarchy, including when it has more than one child.